The sales invoice service no longer lines up with the rest of the codebase. Its update method still carries the old generic name, while sibling services are moving to entity-specific method names. It also refers to the E-Arşiv scenario by the Turkish enum member name. That member is being renamed to English alongside other enums. Bring the invoice update path in line so the project builds and naming stays consistent, with invoice behaviour unchanged.

At the moment `SalesInvoiceService.UpdateAsync` updates an invoice inside a transaction. When the e-invoice scenario changes and either the old or the new scenario is `EInvoiceScenario.EArsiv`, it regenerates the invoice number via `GenerateInvoiceNumberAsync`, passing whether the new scenario is the archive one. The enum member is being renamed to `EArchive`, in the same way that `BusinessPartnerType` moves to `Supplier`/`Customer` elsewhere. Once that happens, all three references here stop compiling. Separately, service methods are getting descriptive names; `DeliveryNoteService.HardDeleteAsync` becomes `DeleteDeliveryNoteAsync`, for example. So `UpdateAsync` should become `UpdateInvoiceAsync`.

The fix is purely a rename. The condition, the flag passed to numbering, and the "keep old number if generation fails or is blank" fallback all stay exactly as they are. I should not touch the logic while renaming. The `ISalesInvoiceService` interface has to change to the new method name too. So do every caller, probably controllers, UI pages and tests, and any other code using `EArsiv`. A search across the solution should catch them all. Tests should confirm that switching to or from the archive scenario still renumbers the invoice, that other scenario changes keep the existing number, and that a failed numbering call leaves the old number in place.